Bracketed expressions in machine scripts break when the brackets hold just one operand, for example a lone variable or number in a numeric expression, or a single comparison in a condition. Such scripts should parse and evaluate exactly as they would without the redundant brackets, in both numeric expressions and conditions. Brackets around multi-operand expressions must keep working as they do today.

When a right bracket arrives, both the condition parser and the numeric parser reduce operators until they reach the left-bracket marker, then drop the marker. Both reductions are written as do-while loops, so the body always runs at least once. If the brackets hold a single operand, no operator was pushed after the marker, and the marker is already on top. The first pass then pops the LeftBracketLogicalOperator or LeftBracketNumericOperator itself. It feeds it operands through setOperand or addOperand and pushes it back as an operand. The loop then keeps unwinding past the bracket's real scope. That probably gives a wrong tree, or Peek throws on an emptied stack.

The fix is to test before reducing, so the loops become plain while loops with the same condition. A single-operand bracket then only discards its marker, and multi-operand brackets behave as before. I update the comments in both places to say this. The existing note that Peek throws when no marker is on the stack still holds.

Tests should cover redundant brackets around a single numeric operand, such as a variable passed as a move argument. They should also cover a single bracketed comparison in an if condition, and check that nested brackets still evaluate correctly.